When a terminal sends a batch of receivable instalments to settle, the confirmation totals are built from every instalment in the batch. That includes ones that could not be found and ones that, by the code's own comments, are already settled. As a result, the received amount, capital, interest, fine, their percentages and the maximum interest and fine can all be overstated against what is actually being settled. The totals should reflect only the instalments that are still open and settled by this receipt, so that the recorded amounts match the instalments actually settled.

Right now the importer loops over `contasReceberPdvs` and looks up the matching instalment for each one. When the lookup returns null, it logs a warning and skips the instalment. There is probably another branch for instalments that are already settled. Only the final else branch adds the found instalment to `contasReceberPajes`. The confirmation further down, however, ignores that filtering. It computes `valorRecebido`, `valorCapital`, `valorJuros`, `valorMulta`, `valorJurosMaximo` and `valorMultaMaximo` by summing over the full `contasReceberPdvs` list. The comments even say so outright: missing and already-settled instalments "still count" and "are included too". So the instalments being settled and the money being recorded can disagree.

I want the terminal's own values to remain the source of the totals, because those carry what was actually paid (`ValorPago`, `ValorPagoJuros`, `ValorPagoMulta`) and the computed maxima. The simplest way to keep that is to collect the terminal records that reach the same else branch in a parallel list, which I'll call `contasReceberPdvsAbertas`, and then sum over it. I considered deriving totals from `contasReceberPajes` instead, but those are the other system's instalment objects, not the terminal's payment values, so that would change what is being summed rather than just which entries. Re-filtering `contasReceberPdvs` later would mean repeating the lookup logic. Adding to both lists at the same point keeps them in step. The percentages come from `FinancialsUtils.GetPercentualValue` over the filtered capital, so they follow automatically. The comments above the skip and above the totals have to be rewritten, since they currently describe the opposite behaviour.

There are a few edge cases. If every instalment is skipped, the open list is empty, all sums become zero, and `GetPercentualValue` gets a zero capital. I still need to check how that helper handles a zero base and whether the confirmation is even reached in that case. Also, if the terminal sends the same instalment twice, both entries would count as long as both reach the else branch. That behaviour is no different from today for open ones.

A test should send a batch with one instalment that cannot be found, one already settled, and one or two open ones with distinct paid, interest and fine values. It should then assert that the received, capital, interest, fine and maximum totals, plus the derived percentages, equal only the open instalments' values. A second case with every instalment skipped should pin down the zero-capital behaviour.